In the two download helpers in this file, the HTTP response is held in a variable named `c`. The same single letter is used across the codebase as a lambda parameter, which makes the redirect-following code harder to read. I want a descriptive name so the logic is easier to follow and review. Behaviour must stay exactly the same.

Both methods create an `HttpClient` and call `GetAsync(url)`. They check for `HttpStatusCode.Found` or `HttpStatusCode.Moved` and read `Headers.Location`. The first disposes its response with `using var` and returns the location when `IsMagnetLink` matches. The second keeps a plain `var` and reassigns it with a second `GetAsync(location)` when it sees a redirect. It then returns `Content.ReadAsByteArrayAsync()` if `IsSuccessStatusCode` holds. The only problem is readability. `c` gives no hint that it is a response, and the same letter is the usual lambda parameter in nearby code, so a reader can easily mix them up. I will rename it to `response` in both methods. This is in line with the other renames I'm making to single-letter locals in related files.

This is strictly a rename. I'm not changing control flow, disposal, status checks or the reassignment. The second method's first response is probably never disposed when it gets overwritten. Fixing that is a separate concern and I won't fold it in here. Nothing outside these method bodies refers to the local, so nothing else needs to change. Existing tests of the redirect, magnet and success paths should still pass unchanged. That is the check that matters.